The session list comparer in the system-info web plugin enters its mode-comparison branch whenever the two session data objects are different instances, even when both sessions share a mode. The condition should express the real intent, which is to compare by mode only when the modes actually differ.

Right now the comparer casts both sessions' ContextData to RepSessionData. It takes the mode branch if the two references differ or if their SessionMode values differ. Nearly any two distinct sessions pass the reference test, so the branch runs even when both modes match. The existing comment admits this: none of the four mode tests fires in that case, and control falls through to the name comparison. So the ordering probably comes out right, but only by accident, and the reference check in the condition is misleading.

I'll reduce the condition to the SessionMode inequality alone and rewrite the comment to match. When modes are equal, the code should skip straight to the name comparison, which is what happens today in effect. Ordering should not change. A test should check two things. Sessions with different modes sort by mode. Sessions with the same mode but separate RepSessionData instances sort by name.